When the user browses for a backup (.SBF) file more than once, or the dialog is set up and then browsed, the completion handling runs several times for a single selection. Each chosen file should be handled exactly once, however often browsing happens.

Both SetupDialogBox and Browse configure fb with the .SBF extension, filter and title, and then subscribe FileBrowserCompleted to fb.Completed. Nothing ever unsubscribes, so every call adds another copy of the handler. After setup plus one browse, or after several browses, a single completion fires FileBrowserCompleted multiple times. That probably repeats whatever it does with the chosen path, such as loading or reporting it.

I'll remove the handler right before adding it in both methods. Removing a delegate that is not attached is a harmless no-op, so this works on the first call and keeps exactly one subscription after that. I could instead track a subscribed flag, or subscribe only in SetupDialogBox. But I'm not sure every caller runs setup before Browse, so the remove-then-add pair in each place is the simplest way to keep the count at one. A test should call SetupDialogBox and then Browse several times, raise Completed once, and check that FileBrowserCompleted runs exactly once.